The project schedule page does not work. Opening it only writes "The schedule is not there yet." to the error log and fails, and setting its status colours only logs that they are missing. Users need a working schedule that lists every task in one row: project, item number, subject, start, end and status, with each row coloured by its status. Editors should be able to change start, end and status directly in the grid and have each change saved at once, and to add and edit tasks. Others should be able to view tasks, print the schedule and close it.

Right now `ctrlSched` is only a shell. `InitializeControl` takes every field name the host passes, logs an error and returns false. `SetColorParameters` logs an error too, and `CloseControl` does nothing. The events are already declared for the host to use: `_RequestLoadData`, `_RequestSaveDataRow`, `_RequestAddEditRecord`, `_RequestViewReadOnlyForm`, `_RequestShowColorDialog` and `_ClosePage`. So the host side is already shaped around this control. What is missing is the control's own UI and its behaviour.

I'll build the UI in code: a `ToolStrip` with New Task, Edit, View, Colours, Print and Close, and a `DataGridView` filled with the rest of the control. The grid gets explicit columns, not auto-generated ones. That way only the six fields I care about appear, in the order project, item, subject, start, end, status. Project, item and subject are read-only. Start, end and status can be edited. A user who is not an editor gets a read-only grid, and New and Edit are hidden. All loading and saving goes through the host events rather than straight to the database. That matches how the events were laid out, and it lets the host handle side effects. The tests expect closing the schedule to update the parent project's end date, so the close event has to carry the table and a flag saying whether anything changed.

Saving happens per cell, in `CellEndEdit`. I commit the `DataRowView` edit and skip the row if its state is still Unchanged. For the date columns I parse the value and write it back as "yyyy-MM-dd", so the stored text keeps one format whatever the user typed. The test expects "2026-12-30" back from the database. If the value does not parse, I show "Please enter a date." and reject the row's changes, and the same rejection happens when the host reports the save failed. On success I accept the changes, set `_hasChanges`, and recolour the rows, because a status change changes the colour. New and Edit go through `_RequestAddEditRecord`. Edit needs a selected row. A new task takes its parent key and navigator from the selected row if there is one, so it lands in the same project. After a save I reload the whole table, because the host may have changed the ordering or added rows.

The colour parameters use the same pipe-list form as `dlgNavColors`: "value=ARGB" for colours and "value=label" for labels. For colours I split at the last '=', because the ARGB part is always numeric while the value itself could contain '='. For labels I split at the first '=', because there the label is the part that might contain one. Entries that are malformed or not numeric are skipped. A status with no colour gets `Color.Empty`, and a status with no label gets no tooltip. I run `ColorRows` both after `SetColorParameters` and on `DataBindingComplete`, so the colours survive every reload.

Print hands the grid to `gPrintSched.PrintDataGridViewAsDisplayed` with the title "Project Schedule". `CloseControl` detaches the data source and drops the table reference so the page can be torn down cleanly. Where the host opens this control, the form size and the question it asks when there are many projects live elsewhere, and they still need a look to make sure they match.

A test should open the schedule for a project with a couple of tasks and check that the rows come in subject order. It should then edit an end date through the grid's editing control and confirm the database holds the normalised date. After that it should close the page and check that the project's end date and the open task sheet have picked up the change. A second test should cover the many-projects prompt: answering No must leave no schedule open.